Guide refresh in the TVTonic guide code is unreliable. When a guide download fails, the guide still looks healthy: no error status or message is recorded. The HTTP response is left open, and a temporary download file can be left on disk. A guide file that already exists locally does not trigger a reload. When loading channels, a channel that already exists never gets its external channel reference set. All of these should behave correctly.

The guide download path gets an HttpWebResponse inside a try block, reads the stream, and handles the content. If anything throws, the catch only logs "Error downloading guide". It does not set Status or Error, so callers and the UI see no failure. The response is a local inside the try, so it can't be closed once an exception happens, and the temporary file at sPathName can stay behind. I'll declare wrsp before the try, set Status to GuideStates.Error and Error to the exception message in the catch, and add a finally that closes the response when it isn't null and deletes sPathName. That delete runs on success too, so I need to confirm that the success path has already moved or copied the content out of sPathName before finally runs. File.Delete does not throw for a missing file, but it can throw for a bad path or a locked file. An exception from inside finally would reach the outer catch.

In the OPML refresh, m_reloadRequired currently depends only on Download's result. A guide file already present at PathName should also force a reload, so I'll OR in File.Exists(PathName). In LoadChannels, the branch where the channel already exists never assigns oExternalChannel. I'll add an else that takes oNewChannel.Object. Tests should check that a failed download sets Error status and message and leaves no temp file, and that channels which already exist get their external object.